When the COM event provider object is disposed, it only suppresses finalization. Any event connections still advised through add_ calls stay live, and the connection point is never released. Disposal should tear down every outstanding connection so the COM object and its sinks are not leaked.

Today Dispose on this event provider just calls GC.SuppressFinalize, and its own doc comment says connections are ended only by the matching remove_ calls. If a caller subscribes and then disposes without unsubscribing, each sink helper's cookie stays advised on m_ConnectionPoint and the RCW is never released. Suppressing finalization also means no later cleanup happens. I'll make Dispose do the teardown itself. Under lock(this), the same lock I expect the add_/remove_ paths to use, I check m_ConnectionPoint for null so a second Dispose, or one called before any advise, does nothing. Then I unadvise each helper's m_dwCookie in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null both fields.

Nulling the fields means a later add_ or remove_ must cope with a null connection point. I need to check whether they lazily re-create it or would throw. I also update the doc comment. A test should show that Dispose unadvises every live cookie and that a second Dispose is harmless.